The temporary-fix markers around the DPI channel selection in PluginGestureHandlerControl carry a ticket reference, IDC-3062, that is meaningless to anyone reading the source without the tracker. The markers should remain so the workaround stays easy to find, just without the ticket number.

In UpdateSelectedDpiChannel, the branch that handles feature IDs 0x2201, 0x2205 or 0 is wrapped in BEGIN and END comments that label it a temporary fix and cite IDC-3062. The branch selects the master channel, traces the value, and sets DpiValMaster when the tracking names no control. The only problem is the ticket reference in those two comments. The workaround itself stays, and so do its explanatory comments, which say what the branch does without needing the ticket.

I could delete the markers outright, but they still tell a reader that this code is provisional and where it starts and ends. So I keep both markers and drop only the ticket number. Both must change together so they still match. Behaviour is untouched, so there is nothing for a test to check. Other files might cite the same ticket; that probably deserves a separate search.